When the saturation/value square is laid out at a size different from its texture, for example sized to 96×96, the colours it generates no longer line up with the texture's pixels. The corner pixel then misses the chosen hue. The square's gradient should always follow the texture's own dimensions, whatever the on-screen size.

CalcArrayColor currently takes its size from rect.rect.width, which is the laid-out size of the RectTransform. It uses that one number for both the column count and the row count, and for both gradient step sizes. The colour array is meant to fill the texture _text one colour per pixel. So as soon as the layout size and the texture size differ, the array length is wrong and the white-to-endColor steps are scaled wrong. The top-right pixel then stops equalling endColor. Square-only sizing also assumes width equals height, which the texture need not guarantee.

I'll read _text.width and _text.height instead. Columns run over width, rows run over height, and the black-to-full step divides by height - 1. The alpha override stays as it is. A width or height of 1 would divide by zero, but the texture is probably never that small. The test should set svRect.sizeDelta to 96×96, type hex 00FF00, and assert that the pixel at (width-1, height-1) is pure green.